The import definition screen has three faults. If loading definitions fails, the "loading" wait window stays open. After a delete on a sorted grid, the wrong row becomes active, because the position reflects the data order rather than the grid order. Refresh crashes into the general error handler when no row is active. I want the wait window to close on failure, the row above a deleted one to become active as displayed, and refresh to work without a selection.

In the load path, the wait form is shown before `DAL_ImportDef.GetImportDefByType` runs. If that call throws, nothing closes `_runWaitForm`, so it is orphaned. I'll catch the error around just that call, close the form with `CloseWaitForm(200)`, dispose it, null the field and rethrow. That way whoever calls this still sees the error, and I don't swallow it here. The sibling forms need the same cleanup in their load catch, with a null and `IsDisposed` check. In the delete branch, the row above is computed as `ActiveRow.ListIndex - 1`. `ListIndex` is the row's position in the underlying list, while the reactivation after `Delete` probably addresses grid rows by display position. Once the user sorts, the two diverge. Using `ActiveRow.Index - 1` keeps it in grid order. Deleting the first displayed row still gives -1 and activates nothing. The other forms with the same `ListIndex` pattern get the same fix.

On refresh, `GetData(this.gridImportDef.ActiveRow.Index)` dereferences `ActiveRow` with no null check. The position `pos` is already read earlier under a guard, so I'll pass `pos` when it is above -1 and fall back to 0 otherwise. Tests should cover three cases: a failing data call leaves no wait form open, deleting in a sorted grid activates the visually preceding row, and refresh with no active row reloads and selects the first row.